When one of a user's cards is deleted, the sync to the access-control device deletes the user and re-adds them with no cards at all, so any other active card the person holds stops working. Deleting a card should remove only that card: the user must come back with every remaining card, as already happens with password and facial credentials.

On an operation marked "D", the code calls xpe.DeleteUser and, on success, calls xpe.AddUser again to restore the user's other credentials. For password and facial it blanks only the removed type. For cards, though, it checks whether tipo_id equals TipoDispositivo.CARTAO and, if so, sends an empty array instead of the filtered cartoes list. The filter already drops the deleted card by comparing each entry with dispositivo.serial. So this shortcut is the whole bug: a user with two cards loses both when one is deleted. I'll drop the ternary and always pass cartoes with the removed serial filtered out. When the removed credential isn't a card, its serial probably doesn't match any card number, so all cards stay. I also need to rewrite the explanatory comment, which currently describes the empty-array behaviour as intended.

Edge cases: if cartoes holds the same serial twice, both copies go, which is fine. If the deleted card was the user's only one, the array ends up empty, matching the old result. A test should delete one of two cards and check that AddUser gets exactly the other serial. It should also delete a password or facial credential and check that every card is kept.